EventTarget only offers the boolean-capture overloads of addEventListener and removeEventListener. Callers that pass an options dictionary get nothing: no way to register a listener that fires a single time, and the class does not implement the IEventTarget interface that the rest of the DOM surface expects. I want EventTarget to implement IEventTarget, to accept AddEventListenerOptions and EventListenerOptions, and to honour the once option as the DOM standard describes. A once listener should run on the first matching dispatch and then be gone, without hand-written removal in every caller.

Today EventTarget keeps a list of (Type, Callback, Capture) tuples. AddEventListener ignores a null callback or a duplicate. RemoveEventListener drops the matching tuple. Dispatch walks the list and calls each callback whose Type matches the event type. There is no per-listener state beyond the tuple, so "once" has nowhere to live. I could widen the tuple with a fourth field, but that changes what equality means for Contains and Remove. The standard says a listener's identity is type, callback and capture only, so adding the same callback again with a different once value must still count as a duplicate. To avoid that, I keep the identity tuple as it is and track once listeners in a separate HashSet of the same tuple type.

The options overload first works out whether the listener is new. That means the callback is non-null and the list does not already contain it. It then delegates to the boolean overload and records the tuple as once only when the listener was actually added. That way a duplicate add with once set does not turn an existing listener into a once listener. The removal overload with options just forwards the capture flag. The boolean removal must also clear the tuple from the once set, or a later re-add without once would inherit stale once state.

During dispatch, a once listener is taken out of both the once set and the list before its callback runs, as the standard requires. Re-entrant dispatch from inside the callback then will not call it a second time. I still need to check whether dispatch iterates over a copy of the list, because removing during iteration would otherwise throw. Passive and signal carry no behaviour here.

Tests should pin down that a once listener fires exactly once, that a duplicate add with once keeps the original listener permanent, and that removing and re-adding a listener without once makes it fire on every dispatch again.